The older per-category report code no longer builds alongside the rest of the project. Its type names clash with the current report types, and `ReportItem` still refers to analysis and count entry types by namespaces that no longer resolve. The older code should compile cleanly next to the current report code, without ambiguous names, so it keeps working while both exist.

`ReportItem` sits in `RentaZo.Project.LogicAndData.POVReports`. Its two `CreateFrom` overloads take `QA.AnalysisInfo.AnalysisInfoEntry` and `Translation2SQL.CountInfo.CountInfoEntry`. Those qualifiers resolve through namespaces that are no longer where the entry types live. Meanwhile, `RentaZo.Project.POVReports` now holds `ReportCalculationMode`, which this file relies on, and sibling report types. I could rename the old classes one by one, but a `.Legacy` sub-namespace separates them all at once. I'm applying the same move to the sibling report files and to the other old areas (HandoffDelivery, ProjectList, PackageHub).

In `ReportItem`'s file, I add a using alias so `ReportCalculationMode` resolves to the current `RentaZo.Project.POVReports` enum rather than anything local. I also point the overloads at the fully qualified `RentaZo.Project.AnalysisInfo.AnalysisInfoEntry` and `RentaZo.Project.CountInfo.CountInfoEntry`. Still to check: that both entry types expose `SegmentCount`, `SourceCharCount`, `SourceWordCount`, `SourceNonAsianWordCount` and `SourceAsianCharCount`, and that existing callers' usings pick up the new namespace. These classes are serializable, and changing the namespace changes their full type names, so any stored serialized data probably needs a look. A test should check that each `CreateFrom` copies all five counts into the right fields.